Pressing Escape in our message box with Yes/No/Cancel buttons returns "No" rather than "Cancel". Users reasonably expect Escape to back out of the question, for example "Speichern?", without choosing an answer, so treating it as "No" can throw away work. Escape should give Cancel whenever Cancel is offered and No only when it is not, as with Yes/No. Separately, the custom caret leaks GDI resources: every time the caret is rebuilt, bitmaps, graphics objects and brushes are left behind. It should stop leaking.

In MyMessageBox_KeyPress, Escape checks bt_OK, then bt_No, then bt_Chancel, and sets m_Result from the first one that is visible. With Yes/No/Cancel both No and Cancel are visible, and because No is checked first, Escape returns MyMessageBox_No. The fix is to check bt_Chancel before bt_No. OK stays first, and if none of the three is visible m_Result stays at its default. The existing test that asserts No for both button sets has to change: Escape on YN should still give No, and Escape on YNC should now give Cancel. I'll rename the test to match the new behaviour.

The caret code leaks in two places. The method that builds myCaret allocates a new 3-pixel-wide Bitmap each time. It never disposes the previous one, and neither the Graphics from Graphics.FromImage nor the SolidBrush is disposed. I'll dispose the old myCaret before replacing it and wrap the Graphics and brush in using blocks. In WndProc a bitmap handle, intPtr2, is passed to CreateCaret. It is probably created from myCaret through GetHbitmap, which needs a look. That makes it a native GDI object that nothing frees.

I'll keep the current handle in a field, myCaretHandle, and release it through an imported gdi32 DeleteObject. The order matters: the old bitmap may only be deleted after CreateCaret has replaced the caret that uses it. So the sequence is CreateCaret with the new handle, then DeleteObject on the stored one, then store the new handle. On the first call the field is IntPtr.Zero. DeleteObject on a null handle just returns false, so no guard is needed.

I looked at other fixes for the same problem. Deleting the handle right after CreateCaret would pull the bitmap out from under the live caret. Keeping a single HBITMAP and redrawing into it would require a different WndProc structure. Storing the handle is the smallest change. The same pass wraps StreamWriter and FileStream in using blocks in other files. A test for the message box should pin down No for YN and Cancel for YNC. The GDI part is hard to unit-test; at most a check that repeated caret rebuilds don't grow the process GDI object count.